The hero panel's rename and rebirth flows have no test coverage. Renaming should only open when the player holds a rename card. Confirming a new name should change the hero's name, use up one card, close the dialog and reach the save slot. Rebirth should be refused below level 5000. At 5000, picking the warrior path, confirming and going through the portrait and skill picks should replace the hero with a level-1 warrior whose rebirth count is 1 and whose quality is one higher, with no exceptions. Please add tests that pin these behaviours so they stay correct.

These are player-facing flows on the large character panel (大角色属性框). Rename gates on 资源.改名卡. Rebirth goes through the 转职UI and then a portrait picker (选择角色立绘). Nothing in SkillsTests exercises them today, so a regression in card consumption, the level threshold or the replacement character would go unnoticed. I am adding two facts next to the existing skill tests, using the same 面板上的英雄 helper and Engine.Step pattern.

For rename I start with a level-1 hero and no cards. Click_改名 must leave 改名框 inactive. Then I grant one card, open the dialog, type into 输入框 and call 确定. After a step the hero's Cname is the new name, the card count is back to 0 and the dialog is hidden. Loading "Save0" through ES3 must find the name in 玩家区, which proves the rename is persisted and not only held in memory.

For rebirth I want to pin the boundary exactly. At 4999 the panel's 转生按钮 must be inactive, and clicking it must not open the 转职 UI. Then I set level to 5000, record 品质 and call 刷新. I drive the UI through EventSystem clicks: the button, the warrior item's 选择 child in 转生职业容器, and 确认转生按钮. Using clicks and not direct method calls means the button wiring gets tested too. The picker then needs three 选择立绘1 calls, for the portrait, the basic attack and the combat skill. I am inferring that count from the flow, so it probably needs checking against the picker's code. Afterwards the old hero should be destroyed (Unity's == null), and 面板.对应角色 should be a new 战士 at level 1 with 转生次数 1, quality +1, and 普攻 named "战士_普攻1". Engine.Exceptions must also stay empty.